Logging in checks only the user name: any password works for a known, active user. A wrong password should be turned away with the same message an unknown user gets, "Invalid user name or password". An inactive user should still see the "not active" message. Also, the invoice page can be opened without being logged in, and data calls such as invoice generation, order removal, adding a customer address and loading the invoice list answer even when there is no session. Pages should send visitors back to /Home, and data calls should answer 401.

Today the login tests post every user with the same password, "secret", and still log in. That tells me the user lookup probably matches on the name alone; I still need to check how it treats the password. When no user is found, the login controller reports "Invalid user name", and the tests only cover an unknown name and an inactive user. I want one message, "Invalid user name or password", for an unknown name and for a wrong password, so the form does not say which field was wrong. The inactive check stays separate. So the theory needs a password column: a null password makes the helper fall back to the seeded one, which is the user name followed by 123. It also needs a case where "cashier" logs in with "admin123". Every case must stay on the form with a 200, and afterwards the order page must still redirect to /Home, which proves no session was set. The seed data probably has to change to match those passwords.

For sessions, I am keeping the split the code already uses. A page request with no session redirects to /Home, and the invoice index joins the pages tested for this. Data endpoints are called from scripts, where a redirect to an HTML login page is no use, so they return Unauthorized instead.

The new theory posts an empty JSON body to generateinvoicedtls, removeorderdtls, insertcustomeraddressdtls and pageLoadDetailsInvoiceList with no session and expects 401. Endpoints that change data are becoming POST-only, so the other test files switch to PostJson, and a GET to removeorderdtls should now return 405.